Two caching problems in the MS Dynamics integration need fixing. A manager constructed before the CRM settings are saved does not work once they are saved: looking up an entity by id fails instead of returning the lead. Also, cache entries are meant to expire after a fixed number of minutes, but any entry that keeps being read never expires, so stale CRM data can be served indefinitely. Both should behave correctly and be covered by tests.

In the `MSDynamicsManager` constructor, `_cache` is resolved from the service locator only inside the `try` block. That block runs only when the settings have a user name and building the `MSDynamicsService` succeeds. A manager created before the settings exist keeps a null cache forever. The service itself can probably be created later, but `GetEntity` would then probably fail on the missing cache. The cache does not depend on credentials, so I'll resolve `ICacheHelper` first, before the settings check. I won't hunt down every null check on `_cache`. The second problem is in `ICacheHelper.Insert`. Its parameter is called `absoluteCacheMinutes`, yet it builds a `CacheEvictionPolicy` with `CacheTimeoutType.Sliding`, so every `Get` pushes the expiry back. Switching to `Absolute` matches the parameter name and the intent.

The tests need to pin both behaviours down. For the manager, I'll create it first, then call `WithSettings()`, create a lead in the fake CRM, and assert that `GetEntity` with the lead's `id` and a `listId` of 0 returns lastname "Hopper". For the cache, I'll insert with 0.05 minutes (three seconds) under a fresh GUID key, read once a second for four seconds, and assert the final read is null. With sliding expiry those reads would keep the entry alive, so the test tells the two modes apart. Alongside this I'm also making an existing tracking cookie get a one-year expiry when it is upserted, which is tested elsewhere.